Several factory-style methods in MonsterSprite (and similar ones in Player) store a freshly created object in a local variable only to return it on the next line. This adds noise without meaning. Simplify these methods so they return the created object directly, with identical behaviour.

In MonsterSprite, the bomb-spawning method, the single fire column helper and callNeedleRain each build an object through a static getInstance call (Bomb, FireColumn, NeedleRain), assign it to a local such as bomb, column or needle, and immediately return that local. The locals are never read in between, so they carry no logic. Player has the same pattern in getTalkingMonster and createTrap. I am returning the getInstance or GetComponent result directly.

The arguments and the order of evaluation stay exactly the same. The side effects that come before, like setting bCallingNeedle and spRemainTime or choosing the random angle and sizeFactor, happen before the return as they do now. So nothing observable changes. I am not restructuring the methods further or merging the helpers, because that would go past a readability cleanup. A test only needs to confirm that each method still returns the instance its getInstance produces. Existing gameplay behaviour should be unchanged.